The AuditEntryType members that the services reference are named inconsistently. Some use "Was" forms such as QuickAppWasSaved, others use underscores such as Process_PropertyUpdated, and casing varies, as in Logoff. The callers should use a single consistent set of names for audit entry types, so the audit vocabulary is predictable to read and to extend.

In this service, the save, publish and delete paths each pick an audit entry type with a switch. Every switch has GenAI-specific cases such as QuickAppGenAISaved. The default branches fall back to QuickAppWasSaved, QuickAppWasPublished and QuickAppWasDeleted. The "Was" wording doesn't match the GenAI siblings or the rest of the enum, so I'm standardising on QuickAppSaved, QuickAppPublished and QuickAppDeleted. This is a rename only. The switch structure, the GenAI cases and how the chosen entry is later written stay as they are.

Because the enum itself is being renamed, every reference has to move at the same time or the build breaks. That includes Logoff becoming LogOff, RestartJob becoming JobRestarted, and DelegateInfoModified becoming DelegationModified, among others. I still need to check how these values are persisted. If stored records or report filters hold the member name or ordinal, renaming could break existing audit history. A test should confirm that a non-GenAI quick app save, publish and delete each log the renamed type.